The XML produced by XmlSerializerDataAdapter for a property holding a list of mixed scalar values (strings, numbers, nulls) has no test coverage. We want a test pinning down that each list entry becomes its own item element with the right text, so templates iterating such lists stay reliable.

The only change here is one new test. XmlSerializerDataAdapter takes an object in Data and returns XML from GetXmlData, which the test casts to System.Xml.XmlDocument. The existing tests near it cover rendering, such as Razor templates using the model's lists. What needs pinning down is the shape of a list of plain scalars that mixes types and includes a null. My understanding, which I still need to check against the adapter, is that it nests under a source root, names elements after properties, and writes one Item element per list entry.

The test builds an anonymous object whose Tags is a List<object> holding "ab", 5 and null. It selects /source/Tags/Item and asserts three items, which shows the null is kept rather than dropped. It also asserts the number renders as "5" and the null as an empty string, comparing both in one tuple. No other file needs to change unless the adapter turns out to behave differently from this.